The text-editor dialogs no longer build against the framework's current API. The dialog that deletes anchors still uses the old enum member names for its runtime properties, the old way of fetching a host control by name, and the old member for reaching the list control's items. These need to move to the current API so the editor compiles again. Behaviour must stay exactly as it is: existing anchors are listed, there is no Add entry, removals are recorded once per key, and Cancel returns an empty result.

Today, the delete-anchors dialog registers Runtime_Anchors and Runtime_DeletedAnchors in OnCreate using BusinessPropertyDataTypeEnum.int32 and PropertyInfo.ContentType.None. In OnLayout it looks up lstAnchors through Host.get_Control and fills the list from Runtime_Anchors through the list control's List member. In the remove handler it also uses that member to check SelectedItem and Count and to select item 0. The framework now expects tInteger and ctNormal for these enums, an indexer on Host, and a differently named member for the items collection. That member is called abf, and the name is unclear, but it is what the list control exposes for Add, SelectedItem, Count, KeyExists and indexing. The other text-editor dialogs and the editor control have the same breakage, so I am updating them alongside this one in the same mechanical way.

I am keeping this a straight rename rather than wrapping the list access in a helper. The member is used in only a few places, and a wrapper would hide the abf name without making anything clearer. I am also leaving the logic alone. Anchors removed during the session still gather in m_AnchorsForDelete and are copied to Runtime_DeletedAnchors only on OK. The KeyExists guard still stops an anchor removed twice from being recorded twice. After each removal the code still selects the first remaining item when nothing is selected and the list is not empty.

One thing needs a check. The call that drops the Add entry still goes through MenuItem.get_Item("Add").Remove(). I need to confirm that accessor still exists and did not become an indexer like Host did. If it has changed, it has to be updated too, or the build will fail on that line.

A test should open the dialog with several anchors in Runtime_Anchors and confirm they all appear and that the Add entry is missing. It should then remove the selected item and check that the first remaining item becomes selected. After that it should remove the last item, and the empty list must not throw. Finally, Cancel should leave Runtime_DeletedAnchors empty, while OK should return each removed key exactly once.